Two problems in the translation memory data source. Storing a translation that already exists as a permanent entry still adds a second copy unless temporary entries happen to be around. Asking for the memory of a different language pair returns the previously cached table. Both should behave correctly.

When a source text is already in m_entrycache, the loop looks for a non-temporary entry whose target-culture text equals tgt. When it finds one, it gathers the temporary entries for that source into cleanup. The follow-up block, which cleans up obsolete entries and probably skips adding a new one, only runs if cleanup.Count > 0. So a real duplicate with no temporary siblings is missed, and the code falls through as if nothing matched. The test that the block depends on is "a duplicate was found", not "something needs removing". I will set a local flag when the match hits and gate the block on that flag. The cleanup loop over an empty list is harmless. I still need to check what the block does after cleanup so the early exit is right.

GetTranslationMemory returns m_tblCache whenever it is non-null, even if srccul or tgtcul differ from what built it. I will return the cache only when both match m_sourceculture and m_targetculture via Equals. Otherwise the method rebuilds the table, as it already does on a cache miss.

Tests should cover three things. Adding the same pair twice with no temporary entries must leave a single entry. Requesting a second language pair must give that pair's data. Repeating the first pair must hit the cache again.